Setting a parameter value on a component ID that the hardware setting doesn't know crashes with a null reference error. It should fail the same way a missing parameter name does, with the "not exist" exception, so callers get one clear error. The comment on setting all components active also needs correcting.

In the parameter setter, `hardwareSetting.Find(componentId)` can return null when no collection matches the ID. The code then calls `ocollection.Find(parameterName)` right away. So an unknown component throws a NullReferenceException, while a known component with an unknown parameter name reaches the intended "not exist" exception. I want both mistakes to end in that same exception. The simplest way is to treat a missing collection as a missing parameter: `parameter` becomes null when `ocollection` is null, and the existing null branch handles the rest. A separate throw for a missing component would work too. But it would add a second error path and probably a different message for what callers see as the same misuse.

Separately, the comment in `SetAllComponentActiveInternal` says the collection flag read by `IsActivated` is left as it was. The new wording says `IsActivated` reads it from the parameters. I still need to confirm in `IsActivated` itself that this is true before rewording. Tests should cover three cases: an unknown component ID gives the "not exist" exception, not a null reference; an unknown parameter on a known component still does; and a valid pair still sets `parameter.Value`.